Several forms in ESSaver still have event handlers with designer default names such as checkBox1_CheckedChanged, checkBox2_CheckedChanged, button1_Click, button1_Click_1 and button3_Click. In the chart form, the checkbox controls already have meaningful names (cbxInvert, cbx3dView, cbxDisplayText), but their handlers do not, so reading the code does not tell you which control a handler belongs to. Each handler should be named after the control or controls it serves. The form's behaviour should not change.

In this chart form, three CheckedChanged handlers still carry default names. cbxInvert is wired to checkBox2_CheckedChanged, cbx3dView is wired to checkBox1_CheckedChanged, and cbxDisplayText is wired to checkBox3_CheckedChanged. The numbers do not match the order of the controls, and nothing in the names links a handler to its box. The 3D one only reveals itself through its comment and through its use of cbx3dView.Checked. The controls have meaningful names, but the handlers were not named after them.

I rename each handler to the ControlName_EventName form that the designer would produce today: cbxInvert_CheckedChanged, cbx3dView_CheckedChanged and cbxDisplayText_CheckedChanged. I also update the matching += new EventHandler(...) lines in the InitializeComponent section so the wiring still points at the same method bodies. The bodies stay exactly as they are. This is a rename only, so there is no edge case in the logic.

The other forms get the same treatment. There, one handler shared by three radio buttons becomes rbShutdownOptions_Click instead of being named after a single button. The risk is a subscription that still uses an old name, which would fail to compile, or a handler wired to the wrong control. So the check is that the project builds and that each box still works: Invert still toggles the step-area invert on every series, 3D View still sets Series3D, and Display Text still affects each series. Other references to the old names, such as a .resx file or designer-generated code elsewhere, probably do not exist, but a project-wide search for the old names is still needed.